The blocking volume test only checks how the physics world stores the wall's body: one static rigid body at the actor's location, with the right extents, which is removed when unblocked and when destroyed. It never checks that anything actually collides with the wall. A wall that creates a correct-looking body but does not stop actors would still pass. I want the test to show the behaviour players see. A dynamic actor dropped onto a blocking volume comes to rest on its top. Once blocking is turned off, the actor falls through. Destroying the wall leaves only the actor's body.

Today the test adds a `BlockingVolumeActor` with side lengths (2, 4, 6) at (5, 6, 7) and runs a frame. It then takes the single body from `PhysicWorld.Simulation.RigidBodies` and asserts that its `MotionType` is static, its pose position matches, and its mesh vertices reach (1, 2, 3). After that it toggles `SetBlocking` off and on and counts bodies. Every assertion is about DigitalRune internals. None of them shows that a moving body is stopped. I am also reworking the physics tests so that dynamic actors land on floors rather than just fall, and this test should follow the same pattern.

So I drop a real actor onto the wall. The wall's top is at y = 8, so a box mesh of half size 0.5 with a matching one-box collision model should settle with its centre near 8.5. I give it a tight range of 8.45 to 8.55 after 60 frames. I place it at (5.8, 12, 9.8). The wall spans 4 to 6 in x and 4 to 10 in z, so the box overhangs the wall's corner and only part of it sits on the wall. That checks that contact works for a partial overlap near the edge, not only when the box is centred. After unblocking, 20 more frames should carry it below y = 4. The failure message includes the actual height so a miss is readable. The test no longer checks that `SetBlocking(true)` brings the body back; that path loses its coverage here.

After `Destroy` and a frame, the world should hold exactly one rigid body, the box's. This replaces the old "empty" check. With the direct body inspection gone, the `DigitalRune.Physics` using is no longer needed.

To build the scenario I reuse the helper in the physics tests that creates a mesh actor from a mesh name. That helper is private, so it has to become internal. I also need a collision model of a single box, so I split `Box(h)` out of `BoxAndSphere` in the test content helpers. The mesh name gets its own prefix, `l16_box`, so it does not clash with the physics tests' content.